When Russian input is on, the J and U keys (upper and lower case) type nothing Cyrillic, unlike the neighbouring keys. Also, pressing Tab in the text box while any special input mode is on does not move focus. Both should work as expected.

The Russian transliteration switch in the key press handler maps most Latin letters to their Cyrillic counterparts, but J/j and U/u have no cases. So with RussianCharacters on, those keys do not give Cyrillic letters. Going by the order of the neighbouring keys (I to Ш, K to Л), this follows a keyboard layout, so J should give О and U should give Г, in both the upper and lower case sections. I add them next to I and K so the switch stays easy to read.

The other problem is the guard at the end. base.OnKeyPress runs only when none of the special modes (diacritic, Greek, Russian, FolderProof, CassetteCodeScanProof, UpperCase, Numeric) is on. In any of those modes a Tab press never reaches the base, so it probably never gets its normal handling. I let a plain Tab through by OR-ing in the case of e.KeyChar being '\t' with ctrlKey false. I keep Ctrl+Tab out on purpose, because it may be meant for something else. Tests should check J/U/j/u in Russian mode and that Tab works in each mode while Ctrl+Tab does not.